Two things are wrong in the main menu. The custom text font never appears; the menu text shows in another font. The upgrade buttons are also unreliable. Once a car's Acceleration, Speed or Brakes upgrade is hidden as maxed, switching to another car keeps that button hidden, even if the new car can still upgrade that stat. A stat saved above 426 also keeps its button visible. Each car's upgrade buttons should reflect only that car's saved stats, and the menu should draw in the configured font.

In `OnGUI`, the order is wrong. The code sets `UnityEngine.GUI.skin.font = textFont` first and only then assigns `UnityEngine.GUI.skin = skin`. The font therefore lands on whatever skin is current at that moment, probably Unity's default skin, and the next line replaces that skin with ours. So `skin` never gets `textFont`. The fix is to assign the skin first and then set its font. The settings screen's `OnGUI` has the same two lines in the same order and needs the same swap so both screens render alike. Setting the font every frame mutates the shared skin asset, but it always writes the same value, so that is harmless.

`updateBtnsVisible` reads `CarNumber` and, for the matching car, sets `updateVisible1`, `updateVisible2` or `updateVisible3` to false when the saved stat equals exactly 426. Nothing ever sets a flag back to true. If car 0 has maxed acceleration, `updateVisible1` stays false after switching to car 1, even when car 1's acceleration is low. The exact-equality test is also fragile: a stored value past 426 never matches, and the button stays visible.

I want the method to work out visibility from scratch on every call. It should start with all three flags true and then hide the ones for the selected car whose stat is at or past 426. One could instead add an else branch to each of the nine checks that sets the flag to true. Resetting once at the top does the same job with one line and also covers a `CarNumber` outside 0 to 2, where every button now simply shows. Changing `==426` to `>=426` handles overshoot. The locals `a`, `a1` and `a2` are read but never used. I leave them alone because they do not affect behaviour. The doc comment currently describes the old sticky behaviour, so I rewrite it to describe the new rule.

One thing still needs a look: where `updateBtnsVisible` is called. Because the method now overwrites the flags completely, it has to run after every car switch and after every upgrade purchase. Otherwise the flags lag behind the saved stats. I also need to check that nothing else sets these flags and expects its value to survive a call.

Tests should cover several cases. First, max one stat on car 0 and switch to car 1: that button must be visible again. Second, switch back to car 0: it must be hidden again. Third, a stat stored above 426, for example 430, must hide its button. Fourth, a car with all stats below 426 must show all three buttons. For the font, a test can check that after `OnGUI` runs, the active skin's font is `textFont`.